Nothing checks the start scene's camera flow. Zooming in should open the roles screen and hide the main menu. Looking at the pet and back should work, and zooming out should close roles, bring the menu back and leave the view on the menu.

StartSceneCtrl takes its camera steps as messages: ZoomIn, LookOnPet, LookXiaoxinFromPet and ZoomOut. Each step is supposed to open or close panels and set its view field. No test covers this round trip. If a step stops toggling RolesUI or MainUI, or leaves view in the wrong state, the game can get stuck on a screen with no way back. I'll drive the controller through SendMessage, the same way the scene invokes these methods, so the test follows the real path and doesn't need the methods to be public.

The test should check the following. After ZoomIn, RolesUI is open and MainUI is closed. After LookOnPet, view equals View.Pet. After the return look and ZoomOut, RolesUI is closed, MainUI is open again and view is View.Menu.

I won't assert panel state partway through the return look. Its effect on panels is unclear to me, so only the final state matters. If there is an animation behind any step, the test may need Host.RunFrames before asserting. I'll have to check that once I run it.